The members of TimesheetAmountComponentType are named inconsistently. Some repeat the "Timesheet…AmountComponent" prefix and suffix, and others say "Worked…" or otherwise don't match the events they stand for. Each amount component should report a short member name that reads clearly and names its event.

Right now this not-returned-overtime-100 addition component reports TimesheetAmountComponentType.TimesheetAdditionForNotReturnedOvertime100AmountComponent. That name repeats the type's own name on both ends. Its siblings use Worked-prefixed or other names, for example WorkedOvertime100, WorkedWeekOvertime100, SundayAndHolidayOvertime100 and NightHoursWork. I'm renaming the members in the enum and pointing every component at the new names. Here that is AdditionForNotReturnedOvertime100, and it lines up with AdditionForNotReturnedOvertime50 and AdditionForOvertime100 in the neighbouring components. I rename in place rather than adding aliases so the stale names can't linger.

Each of these files also gets a using alias that pins TimesheetRateType to the EventRates namespace. That is probably because a same-named type becomes visible through ObvoRa.DataAccess.Entities, which would make the reference ambiguous. I still need to check where else these enum members are used, such as mappings, persistence and switches, since stored integer values must not shift. A test should pin down that each component returns its expected member.